Two problems show up around member records. When a member is created, the father's name and the three residential address lines are saved with an extra leading space, so the stored values no longer match what was typed. And on the membership cancellation request form, pressing save with nothing entered does not ask for the employee code, because the empty-field check is passed. Stored profile values should match the input exactly. An empty cancellation form should be refused with a prompt. The full cancellation request and approval flow should be covered by a test.

The memb_profile insert in class_entity builds its SQL by concatenation. For memb_father, res_add1, res_add2 and res_add3, the opening quote is followed by a literal space before the SqlStr value. Every one of those columns is therefore stored with a leading blank. Comparisons against the typed value then fail, and so does any lookup that expects the plain text. The fix belongs in that insert string: drop the stray space after each opening quote. Trimming wherever the value is read would leave bad data in the table and would have to be repeated at every reader. Rows saved before the fix probably still carry the space, and I should check whether anything depends on that.

The cancellation form has a related problem. The designer leaves a single space in its text fields, so the "is this empty" checks see content, and saving a blank form goes ahead. I could loosen each check to trim first, but that spreads the fix across every validation. The form already has a Clear routine. Calling it in frm_memb_cancel_Load, before FillGrid, resets the fields to truly empty, so the existing checks work as written. I'll leave a short comment there explaining why it is called.

Neither problem was caught because the member tests never checked the memb_father they read back and never touched cancellation. In the existing new-member test, I'll assert that memb_father equals "Father of Anitha K" exactly, which catches any reintroduced leading space. I'll also add a test that walks the whole cancellation flow. It enrols a pre-system member, opens "Cancellation request", and saves the blank form, expecting exactly "Please enter the employee code" followed by a line break. Then it enters the member number and triggers the Leave handler to check that the employee name fills in, and saves expecting "Success.".

The test then moves to approval. It first asserts that approv_resl is "0", meaning not yet approved. It opens "Cancellation approval", enters a resolution number, ticks that member's row in the grid, and answers Yes to the confirmation, expecting "Cancellation approved." as the last message. After that, approv_resl should hold the resolution number. The share capital, 200 in this test, should appear in vw_trans debited to account 40001002 with the member's id as sub code and credited to 43001002, the refund payable.